The generated Lua binding classes register every method and property with verbose explicit delegate construction and fully class-qualified names. This makes the wrappers noisy to read and review. The registration code should be tidied into the concise form, with the same Lua-visible names and behaviour.

In UILanguageWrap.Register, each call wraps its target in new LuaCSFunction(...), naming it as UILanguageWrap.X or, for __tostring, ToLua.op_ToString. This covers SetLanguageType, GetText, Reset, __eq and __tostring, plus the id getter/setter pair passed to RegVar. The same pattern appears in the other wrap classes. It is redundant: RegFunction and RegVar take LuaCSFunction parameters, so C# method group conversion can build the delegate implicitly. Inside the class, the static methods can also be named without the class qualifier. ToLua.op_ToString belongs to another class, so it keeps its ToLua prefix.

I am applying the same mechanical rewrite to every wrapper, so the style stays uniform. The registered string names, the BeginClass/EndClass bracketing and the base types must stay exactly the same. One thing to watch is an overloaded method name, where a bare method group could become ambiguous. These targets appear to have the single lua_State-style signature, but the build will confirm that. A quick check that Lua can still call GetText, compare with __eq, and read and write id is enough.